The 매입처별이익현황 screen (FRMPRO005) should share the screen code of the 상품이익집계표 screen (FRMPRO004): the same search panel, grids, printing and settings handling. Only the data it reads, its titles and its search-field label should differ. Today FRMPRO004 hard-codes its own registry key, menu-tab id, report title, the "상품" label and its data source, so a screen built on it would show FRMPRO004's rows and names. FRMPRO005 should read its own rows, including a row that only its own service reads. FRMPRO004 must keep behaving exactly as it does now.

frmPRO004 is a self-contained form. Its settings key is a constant ending in "frmPRO004". On close it removes the literal "FRMPRO004" menu tab. The print button, the Excel button and the F9/F10 keys all pass the literal "상품이익집계표" to GridReportHelper. BuildCond writes "상품 :" into the condition text, and the layout places the search field with the caption "상품". The product picker calls JepumSearchHelper.Search directly. ProSearch builds a LedgerQuery and fetches the rows inline: through QuatafenApiClient when logged in, and otherwise through SalesService over SalesRepository. A subclass that changed nothing else would inherit every one of these. It would save settings under frmPRO004's key, close the wrong tab, print the wrong title and read product-profit rows.

I want FRMPRO005 to derive from frmPRO004, the same way frmSEG006 derives from frmSEG005 and the other sibling pairs are built. That means I need seams at exactly the points that differ. The data fetch moves out of ProSearch into a protected virtual method that takes the query and returns the rows. It keeps the API-versus-direct-DB choice, and it keeps the note that the call blocks the UI thread and that ProSearch catches any exception. The picker becomes a protected virtual method that returns a nullable (code, name) tuple, so a subclass can open a different search without having to return JepumSearchHelper's result type. The report title and the field caption become virtual properties with the current strings as their defaults. I could copy the whole form instead, or add a mode flag inside frmPRO004. But a copy duplicates several hundred lines of layout and grid code, and a flag puts FRMPRO005's knowledge into FRMPRO004. Overridable members keep each screen's differences in its own class.

The two identity strings should not need overriding at all. I will derive the registry root from GetType().Name and get the menu-tab id from AppGlobals.ProgIdOf(this). For frmPRO004 itself the key still resolves to "...\SETTINGS\frmPRO004", so saved settings are kept. I still need to check that ProgIdOf returns "FRMPRO004" for the base form, so that closing it removes the same tab as before. The ErrorLogger tag in DoJpSearch stays a literal. That only affects the log text.

JpCaption is read inside the layout code. If that code runs during construction, the virtual call reaches the subclass override before the subclass constructor has run. An expression-bodied property that returns a constant is harmless here, but overrides should not depend on instance state. Cancelling the picker must still return null and leave both text boxes and the grid untouched. The call site now reads result.Value.Cd and result.Value.Nm instead of JpCd and JpNm.

Outside this form, frmPRO005 needs its own class. It overrides the fetch to call its own service or API endpoint and sets its own title and caption. The menu has to open the subclass, and the row type it returns has to fit the existing CarProductProfitRow mapping in ProSearch, or its shape has to be reconciled. That part still needs a look.

For tests, the report-screen suite should keep FRMPRO004's expected row unchanged. FRMPRO005 should get a case that inserts a WJ120 sale row for the day, and its totals grid should reflect that row. This pins down that the subclass really reads through its own source and not through the inherited product-profit query. The suite's summary comment should list frmPRO005 : frmPRO004 among the sibling pairs.